The printer status check reads a status value whose codes only cover a few states, so paused, errored, busy or otherwise unavailable printers are never recognised. The check should read the status that matches the full printer state list, so availability reporting is correct.

The `PrinterState` enum runs from Other = 1 through ManualFeed, eighteen members. That is the layout of Win32_Printer's ExtendedPrinterStatus. The query, however, casts `queryObj["PrinterStatus"]` into it. PrinterStatus, as I understand it, only uses codes up to Offline (7). So Paused, Error, Busy, NotAvailable, PowerSave and the rest can probably never come back. Any check that treats those states as unavailable then never fires. The doc comment on the enum names the wrong property as well.

The least disruptive fix is to read ExtendedPrinterStatus and correct the comment. Rewriting the enum down to the seven-value set would lose the detail we want. The first seven codes mean the same in both properties, so existing handling of Idle, Printing and Offline should still hold. The try/catch fallback stays as it is. I still need to check how `IsPrinterOnline` treats the newly reachable states. A test should feed values such as 8 (Paused) and 9 (Error) and pin down the resulting online verdict.